The Player class's "has moved" flag and its public property are misspelled "hastMoved"/"HastMoved". This makes the code harder to read and search, and callers such as the Skeleton's detection check carry the typo too. The name should read "HasMoved" everywhere it is used.

Player keeps a protected bool m_hastMoved with a public HastMoved property that simply gets and sets it. The field is set to true in the SUPER_STATE_GO branch whenever the player walks, so it records that the player has moved at least once. Skeleton reads the property in its view-cone check, together with distance and the DOOR tag, before reacting to the player. The "hast" spelling is just a typo. Renaming keeps the behaviour identical and makes the intent obvious.

I rename both the field and the property rather than only the public one, so the backing field matches its accessor. Because the property is public, every caller has to be updated at the same time or the build breaks. Skeleton is one caller, and I still need to search the project for any other HastMoved or m_hastMoved uses, including subclasses of Player that may touch the protected field, and any serialized data that might reference the field name. No logic changes, so a test only needs to confirm that walking still sets HasMoved and that the Skeleton's detection condition still reads it.